Deleting a publication together with its related data is written twice in the repository. The public async delete runs it inside a transaction, and the loop that removes every publication belonging to a category being dropped runs its own copy. Both copies do the same thing today: remove the related data, the publication–category links and the publication row. Any later fix to one copy can easily miss the other. I want one shared routine for this cascade, used from both places, with no change in what gets deleted or in the transaction behaviour.

Right now the async DeletePublicationWithRelatedData opens a transaction with _database.RunInTransaction. Inside the lambda it calls DeletePublicationRelatedData, queries PublicationInfoData_PublicationCategoryData for links with the matching PublicationInfoDataId, deletes each one, and then deletes the PublicationInfoData row by id. The category cleanup code, which already holds a connection named conn, repeats those three steps for each pubInCat. It only differs in small ways: it skips the Count check and loops directly over the query. Same behaviour, two copies.

I'll move the body into a private synchronous overload, DeletePublicationWithRelatedData(int, SQLiteConnection), that runs on whatever connection it is given. The async method passes its transaction connection to it, and the category loop calls it with conn. I choose an overload that takes a connection over having the category path call the async public method. The category deletion is already running on its own connection, probably inside a transaction. Calling the async method would open a nested RunInTransaction and break atomicity. It also can't be awaited from a synchronous lambda. This keeps all the work on the caller's connection, just as both copies do today. The Count > 0 guard is redundant before a foreach, but it does no harm, so I'll keep it as is.

Edge cases: a publication linked to several categories. Its links get removed on the first pass, and later categories find no link row. If a category's link list is read before another category's deletions run, the same publication id could be deleted twice. That is a no-op delete, the same as the current behaviour. A test should check two things. First, deleting a category removes its publications, their related data and every category link, including links to other categories. Second, the public delete still wraps its errors in DatabaseException. Nothing else should need to change, since the public signature stays the same.